The installer URL endpoint builds its settings with the database provider hard-coded to SQL Server, even though the web API runs on PostgreSQL. GetInstallerUrl should read the installer URL using the same configured database provider as the rest of the API, so it works on non-SQL Server deployments.

GetInstallerUrl builds a new GlobalSettings on every request. It passes _connectionFactory.ConnectionString together with DatabaseProvider.SQLServer, then calls Load before it reads InstallerUrl. The existing comment admits that the provider stays SQL Server whatever database the connection string points at. So when the connection string targets PostgreSQL, Load probably runs with the wrong provider and either fails or returns nothing useful. One fix is to switch the literal to a PostgreSQL enum value, but that only moves the hard-coding somewhere else. I would rather ask ConfigurationDatabaseProvider.GetDatabaseProvider() in MelveVia.Migrate.Common.Utils, so the endpoint always follows the configured provider.

I should check that GetDatabaseProvider returns the same DatabaseProvider type the GlobalSettings constructor expects, and find out what it does when no provider is configured. The comment about building settings per request needs updating too. A test should configure PostgreSQL and confirm that GetInstallerUrl returns the stored installer URL instead of an error or an unloaded value.